When the command runs and no host member is found but a loaded Revit link exists, it throws instead of finishing. It should return the (empty) host result in that case, just as it already does when no link documents are loaded, so the command fails gracefully.

The method builds `list` from host components. It then collects the documents of loaded `RevitLinkInstance`s, skipping the null ones from unloaded links. If there are no link documents, it returns `list` converted with `ToElement(this.RvtDocument)`. Otherwise it calls `list.First<Component>()` to get a reference member, and each linked component is matched against it through `Then(first)`. When `list` is empty and at least one link is loaded, `First` throws. The existing comment even notes this.

The simplest fix is to widen the early-return guard to `!array.Any() || !list.Any()`. With an empty list there is nothing to match linked members against, so an empty result is the right outcome. I prefer this to `FirstOrDefault` plus a null check further down, because the matching loop has no meaning without a reference. I'll also replace the comment with one that says what `first` is for. A test should cover an empty host selection with a loaded link and expect an empty list and no exception. It should also check that the normal path with host members and loaded links still behaves as it does today.